In ShopManager's daily gold bag check, the local variable that holds the stored "GlodsBagsOne" value is named `xianzai` ("now"). The value is actually the saved date of the last claim, not the current time, so the name misleads anyone reading the date comparison. The variable should get a name that matches what it holds. Behaviour stays exactly the same.

The code reads the "GlodsBagsOne" string from PlayerPrefs. According to the nearby comment it holds three numeric date parts written by GetGlods.GetGlodsBagsOne. The code splits it on '|' and compares it with today to decide whether the daily bag can be claimed again. The local `xianzai` means "now", but it holds the stored date, while the real "now" comes from the current time elsewhere in the comparison. Mixing those two up is an easy mistake when editing this check, so I'm renaming the local to `riqi` ("date"). That keeps the pinyin naming style used across this code, rather than switching to an English name here alone.

The variable is local and used in only three places: the read, the Split call and the debug print. Those are the only spots to update. The PlayerPrefs key, the split character and the parsing stay unchanged, so saved data and claim behaviour are unaffected. No new test is needed.